The E010_MitsumoriPanel partial class repeats the same members, such as ViewModel and ShitaMitControl, across several of its partial files, and each file carries stale using directives. The panel should declare each member only once and list only the namespaces it uses, so the class builds cleanly and is easier to maintain.

E010_MitsumoriPanel is split into several partial files. This one declares public auto-properties ShitaMitControl and ViewModel of type VmMitsumoriInput. Sibling partials declare ViewModel as well, and also ShitaMitControl, DataControl and others. The same member name in more than one part of a partial class is a duplicate definition, so the class cannot compile as it stands. I will drop both properties from this file. This part only holds the MOTO_TEI_KBN filtering logic, and a copy here adds nothing. I still need to check which file keeps the single declaration of each property, because the other partials are being trimmed too.

In the same pass I am removing using directives that nothing in this file references: DataDynamicsGrid, GrapeCity Interactivity, the K_ESCOMPASS and SYMETEC Common and Helper namespaces, and SYMETEC WebService. Extension methods could hide real uses, so a full build is the real test here. It should show no duplicate-member errors and no unresolved names, and every caller of ViewModel or ShitaMitControl should still resolve to exactly one definition.